The dashboard and the tray each keep their own copy of the game-mode labels ("PVE", "Seasonal", and "PVP" for anything else). The dashboard's copy carries a comment promising to stay in step with the tray's, but nothing enforces that. If a mode is added or a label renamed in one place, the other silently disagrees. Both surfaces should always show the same label for a given mode, including when the mode is null.

In MainForm, UpdateGameMode and AddTaskActivity both go through a private ModeLabel that maps "pve" to "PVE", "seasonal" to "Seasonal" and anything else to "PVP". It accepts a null string. TrayApplicationContext has its own GameModeLabel with the same mapping, and its summary already says null is labelled PVP. However, that method is private and declared to take a non-nullable string, so MainForm cannot reach it, and the copy was the workaround. I want one mapping, and the tray's version is the obvious owner because the dashboard's comment already defers to it. So I'll make GameModeLabel internal with a string? parameter, delete ModeLabel, and have both MainForm call sites use TrayApplicationContext.GameModeLabel.

UpdateGameMode keeps its own null check and shows "dashboard.mode_unknown" before any mode is detected. That text must still win over the PVP fallback. AddTaskActivity passes a possibly-null mode straight through, so the nullable signature is needed there. After the change, a null mode in that activity line still reads PVP. Other callers of GameModeLabel in the tray probably pass non-null values and should behave as before, though I should check that they still compile cleanly against the widened parameter type. A test should pin down the three mappings plus null mapping to PVP. It should also check that UpdateGameMode(null) still shows the unknown-mode text.